Many generated entity and factory classes in the data access layer build a new object, store it in a local variable named toReturn or prefetchPathElement, and return that variable on the next line. These locals add noise to very long lines and make the code harder to scan. They also trigger the "unnecessary local before return" style warning across the DAL. The wanted outcome is that these methods and prefetch-path property getters return the newly built object directly. Behaviour must stay exactly the same: the same objects are built with the same arguments, and the same ones are returned.

In this entity class, several static prefetch-path getters each follow the same shape. The getter for Product builds a PrefetchPathElement2 over a fresh EntityCollection of ProductEntity, using Relations.ProductEntityUsingProductType and RelationType.OneToMany. The getters for BrandCollectionViaProduct, DepartmentCollectionViaProduct and ProductStatusCollectionViaProduct first set up an intermediate relation and a relations collection, then build a ManyToMany element. Every one of them assigns the element to a local, toReturn, typed as IPrefetchPathElement2, and returns it on the next line. The local serves no purpose. It is never read again, and its declared type matches what the property already returns, which is probably IPrefetchPathElement2.

The other files have the same pattern. GetDependingRelatedEntities, GetDependentRelatedEntities and GetMemberEntityCollections allocate an empty List and return it through a local. The factory Create overloads build BatchEntity, BatchDescriptionMasterEntity, BatchItemEntity and similar types into an IEntity2 local. One ReceiveHeader getter uses a local named prefetchPathElement. I plan to return the new expression directly in every one of these places. Doing this across all of them keeps the generated code consistent, instead of changing one file and leaving the rest alone.

I could instead delete the comments too, or drop the fully qualified type names to make the lines shorter. I won't. The comments explain things a reader needs. One says a fresh collection and element are built on each read so path elements don't share state. Another says the two relations.Add calls must stay together. The factory comments tie the concrete type to the EntityType passed to the base constructor. All of these comments stay as they are. Shortening the qualified names would need using directives and could cause ambiguity, for example between HelperClasses.EntityCollection and other types with the same name. That is a separate change, so I am keeping this one to inlining the returns only.

Edge cases are small but real. In C#, returning a PrefetchPathElement2 where the declared return type is IPrefetchPathElement2 converts implicitly, so removing the interface-typed local changes nothing. The same holds for returning BatchEntity as IEntity2 and for the List return types. The `var toReturn` form in one file already had the concrete List type, so nothing changes there either. Each getter still builds a new element on every read, so the rule about not sharing state between path elements still holds. The intermediateRelation.SetAliases and relations.Add calls still run before the element is constructed, because they remain separate statements ahead of the return.

The remaining work is to apply the same edit to every toReturn or prefetchPathElement local across the other entity and factory classes. Because this code is generated, the template probably needs the same change, or the next regeneration will put the locals back. I still need to check that. I also need to watch for any method where the local is changed before it is returned. Those methods have to stay as they are, since the local does real work there.

A test should show that behaviour did not change. Reading each prefetch path property twice should return two distinct element instances. Each instance should have the expected PropertyName, such as "Product" or "BrandCollectionViaProduct", along with the right RelationType and the right entity type ids. Each factory Create should return the concrete entity type matching its EntityType. The empty-list methods should return new, empty lists on each call. A clean build with the style analyzer enabled confirms the warning is gone.